Our level-select test harness can take the player only as far as the map. It cannot follow a level start through to gameplay. We need coverage for that path: choosing an open level from the map, seeing its objectives, starting it, passing through the intro cutscene into the level, dismissing the "ready" prompt with a tap, then checking that the HUD appears and world music plays. The scene fixtures and global singletons need to support all of this.

The fixture class builds the global singletons prefab with PersistentObject, UIManager, WindowManager and DailyRewardManager. It has helpers to start with a map and go to level select. It has no MusicController, so the music check can't work, and nothing builds a cutscene or a gameplay level scene to pass to StartWithMap. I'm adding MusicController to the singletons prefab and giving it a world1Music clip named "World 1 Music". That way the test can compare the AudioSource clip by name, and no real asset is loaded. I'm keeping it on the shared prefab rather than creating it per test because the real game probably holds it there as a persistent singleton.

I'm also adding two scene builders. CutsceneScene places a GoToPendingLevel with a 3-second delay, so the intro moves on to the pending level by itself. LevelScene sets up a tagged main camera and a HUD object with a HUDManager whose hudRoot is a child. I keep the HUD inactive while adding the component and assigning hudRoot, then activate it. This is probably so HUDManager's startup logic sees hudRoot already set instead of null. The test should pin down the whole chain: the objective stars and the default selection, the cutscene loading and then the level, the level staying in a loading state with the ready prompt and the HUD hidden until a mouse tap, and afterwards the game running, the HUD visible, the music playing, no pending level left, and no logged errors.